The game can stay frozen after leaving a finished or failed level. Going back to the main menu, retrying, or moving to the next level leaves the game's time scale at whatever the pause set, so the next scene runs stalled. Also, once every level is unlocked, the level-selection screen sends the player back to the main menu with no input at all. The game-completed window also has no way back to the menu. Fix these so players are never stuck, and cover them with tests.

The level-completed and game-over screens load other scenes without setting Time.timeScale back to normal. I infer from the tests that it is left paused. The main menu never resets it either. The level-selection script calls Application.LoadLevel(0) straight away whenever PlayerPrefs "L6" equals 1, so the player gets bounced to the menu with no input. The game-completed branch only draws GamecompletedText and offers no button. My plan is to set Time.timeScale to 1 right before each LoadLevel call on those screens. As a fallback, the main menu's normal draw path also resets it, so any route into the menu works. I will put the L6 redirect behind a GL6Tex button, and add a mainMenuStyle1 button to the game-completed window.

The tests in this file should pin down three things. Time.timeScale must be 1 after the menu's noStyle flow. With L6 set, loading level 1 must stay on level 1 for two frames, and go to level 0 only after GL6Tex is clicked. Clicking nextLevelStyle must give (3, 1f) for the level and time scale. The rules test should check that mainMenuStyle1 on the completed screen gives (0, 1f).